Rules that compare one segment position against another segment position in the rules engine misbehave. The value to match against is looked up from a stored "second operand" position, not from the right-hand operand of the rule node being evaluated. So nested or combined expressions read the wrong element. When the referenced value is not present, the comparison also runs against nothing. Segment-to-segment comparisons should use the operand actually written in the expression. When no reference value can be resolved, the comparison should be skipped.

When the right-hand operand of the current expression is a SEGPOS node (operandNodes[1]), the code looks up the reference value to compare against. It does not read the indexes from that node. It takes the segment, element and composite ordinals from this.SecondOpPosition.ElementPosition, and it uses the same object to decide between IsCompositeElementPosition and IsElementPosition. I don't know exactly where SecondOpPosition gets set. For an expression with several comparisons, though, it probably holds whatever was last parsed, not the operand of the node in hand. That would make the lookup pull valueToMatch from an unrelated segment.

The fix is to cast operandNodes[1] to SegmentPositionNode and read its ElementPosition for all three indexes and both type checks. I'm keeping the existing bounds checks on Elements.Count and the composite Elements.Count as they are. I'm not reworking SecondOpPosition itself, because other code may still depend on it, and that needs a look before I touch it. The cast is safe here because the branch is only entered when the node's Name is "SEGPOS". I should still confirm that every node with that name is really a SegmentPositionNode.

There is a second problem in the matching branch. It runs whenever found_seg is non-null, even if valueToMatch was never resolved. That happens when the reference segment is missing or the bounds checks fail, and then the code compares against null. I'll require valueToMatch to be non-null as well. Tests should cover three cases: a rule with two different SEGPOS comparisons, to show each one uses its own right-hand indexes; a composite-position reference; and a reference to a segment that is absent, where no comparison should take place.